The individual print dialog (PrintKobetsuDialog) can only print the whole previewed document. A user looking at one page of a long report, such as the employee list, has to print every page to get that one. The dialog should offer a choice between all pages and only the page currently shown, and printing should honour that choice. Afterwards the preview must still show every page.

Today the print document's OnBeginPrint starts at the first non-empty draw class. Each page then advances `_pageNo`, and when a class runs out it moves `_drawIndex` to the next class. `HasMorePages` is true for as long as any draw class remains, and `PrinterSettings.PrintRange` is never read. The page the preview shows is a page number across the whole document, but `_pageNo` is local to one draw class. So I'll keep a separate document-wide counter and pull the advance step into one helper. OnBeginPrint uses that helper to skip ahead to `FromPage`, and the page handler uses it and stops after `ToPage` when the range is SomePages. I'm leaning on the standard PrintRange, FromPage and ToPage settings rather than adding a flag of my own, so any PrinterSettings passed in behave correctly. If `FromPage` is beyond the last page, the skip loop runs out of draw classes and printing cancels, so that case needs no special handling.

The dialog gets radio buttons for all pages and for the shown page, which is read from CurrentPageNo. It sets the range on the printer settings before printing. After printing it sets the range back to all pages, because the preview reuses those settings. To test this, I'll extend the render helper to take an optional range. Then I'll check that asking for page 2 of the two-page KSYAIN document returns exactly one page, and that this page holds the second page's "社員16" slot.